The shared tab control class in SolvoZa is named TalneZo, which says nothing about what it is. Developers reading the form designer code can't tell it's a TabControl. Give it a descriptive name so the forms that use it read clearly.

Right now SolvoZa.TalneZo is an empty subclass of TabControl. Its summary says it adds nothing, so members added to it apply to every use of the type. Several EnipConfigurator forms declare their tabControl field as TalneZo and construct it in InitializeComponent with new SolvoZa.TalneZo(). The name is unclear and doesn't signal that this is a tab control. I'm renaming the class to EsTabControl, which keeps the shared-subclass hook and makes the base type obvious. I'm not switching the forms to plain TabControl, because that would drop the single place where common behaviour is meant to go.

The class and its file move. Each designer file then needs both its field type and its constructor call updated: this form, plus the two other forms that reference it. Some fields use the short name and rely on a using directive, so those still need a look. Any .resx or designer-serialized references to the old type name probably also need checking. There is no behaviour to test. A build and opening each form in the designer should confirm that nothing still points at TalneZo.